When a new array with several magnitudes is translated to a target other than C#, such as VB7, the output never sizes the outer array. The grammar rules drop the new-array expression from the assignment or field declaration that holds it, and nothing puts the sizing back. The statements that size the inner arrays then run against an array that was never dimensioned. For non-C# targets, the outer array should be sized by a ReDim, and that ReDim must come before the inner-array statements. C# output must stay exactly as it is today.

Today the expansion routine does the same work for every target language. It defines PostStatements from the segment rest of Magnitudes and starts PostStatements2 as nil. It builds Result through BuildExpansion, then runs the decision chain on InsideFunction and BlockNewArrays and returns Result. For C# that is enough, because the new-array expression stays in place. Outside C#, the grammar rules remove the new-array from the %= assignment and from the %field-decl initializer, so nothing dimensions the outer array. The type already defines a get-redim message beside array-init that answers a segment of one (%redim REF SIZE) for the first magnitude. Nothing sends it, so the ReDim never appears.

I add one step right after Result is defined. It tests TlSymbol against CSharp with EqualPredicate and branches through ifinternalfunction with two new labels, 1818 and 1817. The C# branch answers nil and leaves everything untouched. The other branch calls get-redim with array-init's argument shape: ArrayRef, then the Magnitudes, then NExtraDimensions. It wraps the answer in a Segment together with the current PostStatements2 and stores the result back into PostStatements2 with setVariable. The ReDim goes first on purpose. The post-statements size the inner arrays, so the outer array has to be dimensioned before they run.

I keep this as a separate method, AddRedim, rather than folding it into BuildExpansion or into the InsideFunction/BlockNewArrays chain. That chain is about where a new array may be expanded, not about which language is the target. Mixing the two would make the chain's exception and zero-test logic harder to follow. The method sits next to the code that defines PostStatements2, so the ordering is easy to see.

The argument to get-redim relies on ArrayRef being a real variable. On the C# path ArrayRef can be () for a single magnitude, but I expect that outside C# EvaluateQuery always gives a new array a temporary. That is worth confirming, because a () reference would produce a meaningless %redim. I also rely on get-redim being the only source of %redim in the program, so the ReDim cannot appear twice. The single-magnitude case matters too. PostStatements2 would then just be the ReDim segment appended to nil, and that should still be a valid one-element segment.

One thing I still need to check is timing. AddRedim runs after Result has already been built from BuildExpansion, so the new PostStatements2 only reaches the output if that expansion reads the variable after this point. If BuildExpansion copies the value when it runs, the ReDim would be lost. In that case the step has to move before Result is defined, or the expansion has to be rebuilt. I also need to confirm which label ifinternalfunction takes on true, so that nil really goes with the C# case.

Tests should pin down four things. For a VB7 translation of a two-dimensional jagged array assigned to a local, the output should be a ReDim of the outer array with the first magnitude, followed by the statements that size the inner arrays, in that order. A field declaration with a new-array initializer should behave the same way. A single-magnitude array outside C# should still get its ReDim. For C#, the same inputs should produce output identical to today's, with no %redim anywhere.